The template code must keep compiling and behaving the same as the wider error-handling and search work lands in the same namespace. Editing or deleting a read-only template should still fail with its existing message. A plugin that breaks while rendering a template placeholder or wiki view, or while its placeholders are loaded, should still be caught and recorded against that plugin. The rest of the page should go on rendering. A broken plugin must not take the whole page down.

Today this file names the exception type by its bare name in five places. Two are throws: the read-only edit check with FB_READ_ONLY_TEMPLATE_EDIT_ERROR and the read-only delete check with FB_READ_ONLY_TEMPLATE_DELETE_ERROR. Three are catches: the placeholder ArticleRender block that records a failing plugin under its own ID, the wiki-view loop that calls PluginErrors.Add, and the loop that fills __PluginTemplatePlaceholders_dictPlaceholders. All of them depend on how the short name resolves inside ObdaLor.DrataRa. The new code going into this namespace writes System.Exception in full, for example PageErrors.Add and the ArgumentException in the indexer. My guess is that the short name is no longer reliably the framework type here, either because it becomes ambiguous or because the file does not import System. I still need to confirm which.

I would rather qualify each use than add a using directive or an alias. If a type named Exception ever sits in this namespace, it wins over anything a using brings in, so only the full name is certain. It also matches the convention the new files follow. The catches have to stay as broad as before, so every plugin failure is still swallowed and recorded and not allowed to escape. The throws keep their messages and their order: on delete, the read-only check still runs before the admin check.

I should also search the project for other bare uses in this namespace. A test should confirm three things. A placeholder whose plugin throws still lets the template render, with the error logged for that plugin. Editing a read-only template without fIgnoreReadOnly throws the edit message. Deleting a read-only template throws the delete message even for an admin.